The camp result screen works out the clear rank from every event's score titles at once. When another event defines a border the current event lacks, the rank shown can be wrong. A border of 110 from event 2 can change the rank of event 1 at a score of 300. The rank should come only from the score titles of the event being played.

CalcRank currently orders all of MasterDataManager.eventScoreTitles by scoreBorder and walks them. It returns the scoreTitle of the highest border not above bp, with 1 as the floor. The master data holds titles for several events, each keyed by eventId, so a border from an unrelated event can be picked up. A score of 300 on event 1 would then pass event 2's 110 border, which carries title 4. The result page would show a rank from a different event. The camp result code already has eventId in scope, so the simplest fix is to pass it in and filter the titles by eventId before ordering. The loop and the floor of 1 stay as they are. Filtering at the caller is the other option, but I prefer to keep the lookup inside CalcRank so no caller can forget it. Other callers of CalcRank, if any, probably need a look.

The existing camp result test should add a title for another event whose border falls between event 1's borders and carries a higher title. With bp 300 the rank must still be 2, not 4. An event with no titles at all should still get rank 1.